The startup code in the program's entry point is cluttered and its naming is misleading. Types from System.IO and the MajesticFishing namespace are written with full prefixes, and the splash dialog shown after the licence step is called "setup" even though it acts as an intro screen. Tidy this up so the entry point reads clearly, with no change in behaviour or exit codes.

Today the entry point writes the stop flag by calling System.IO.Directory.CreateDirectory and System.IO.File.WriteAllText with full names. It reaches the existing helper through MajesticFishing.NativeGame.ShowExistingHelper. The SplashForm created with (true, true) is held in a variable named setup, and the exit-code comment refers to "setup is cancelled." That dialog's only job here is to be shown and then have Completed checked, so "intro" describes it better, and the comment should use the same word. I will add using directives for System.IO and MajesticFishing and shorten the calls. I will keep System.Threading.Mutex fully qualified, since that line is not part of this cleanup.

Importing MajesticFishing can cause name clashes. If that namespace declares a Directory, File or SplashForm type, or if FishingBot and MajesticFishing both define one of the names used here, the code may stop compiling or may bind to a different type. I still need to check this against the project. The behaviour must stay as it is: the stop-flag path still returns 0, a refused licence returns 2, and cancelling the intro returns 0. A test run of the stop argument should confirm the flag file is still written to FishingBot2.stopFlagPath.